The form container's ShowMessage needs test coverage for calls made from a step's worker thread, not the UI thread. Right now nothing checks that such a call blocks until the user answers and then returns the button pressed. This matters most for Retry/Cancel/Ignore, which appears as Abort/Retry/Ignore, so pressing Abort must come back as Cancel. A plain Yes/No warning prompt needs the same check.

The existing tests in this class drive the container from the test thread. A helper already waits for a message box over the window and closes it with a given DialogResult. What is missing is a check of ShowMessage when it is called from a background thread, the way wizard steps call it. In that case the call probably has to marshal to the UI thread and wait for the answer. I want to pin down two things. First, the caller gets the result back instead of a default. Second, the button mapping holds. The Retry/Cancel/Ignore flag is shown with Windows' Abort/Retry/Ignore buttons, so Abort has to translate to enumMSGResults.Cancel. I also cover MB_YESNO combined with WARNING, with BUTTON2 as the default, where No must return No.

I run each ShowMessage inside Task.Run so it executes off the test thread. While it runs, the test thread answers with AnswerMessageBox, then reads task.Result and asserts the value. A page must be showing first so the container has a window to own the box. The message text mimics a real error code string. It only has to be non-empty.